When logging in to the NFP forum fails during the Kurvenreich export, the error is only traced and the export carries on as if nothing happened. The user should be told plainly and nothing should be posted. Separately, when a later page sets its own cookie, the login session is lost and the cycle data does not get entered.

Right now a login exception goes to Syrevik.Utils.Tracing.Write under "NFP-Login", and then execution falls into the next try block. The posting code runs without a valid session and the user never learns why. I want an error MessageBox titled "TalvoVik Syrevik NFP-Input Error" that says data will not be entered, followed by a return. The cookie problem is in the response handling. Whenever a response carries cookies, the code swaps in a fresh CookieContainer before adding them back. That throws away the session cookies from the login. The old comment explains the reset as a way to avoid exceptions on duplicates. As I understand it, CookieContainer.Add replaces a cookie with the same name, so I can just add to the existing container.

While I'm in there, the RichTextBox used to convert the notes RTF to plain text never gets disposed, so I dispose it after reading Text. Tests should pin down two things. A wrong password shows only that error box and posts no cycle. When a page sets an extra cookie, no box appears and one cycle with its days still gets posted.